The clip player plug-in no longer builds against the current shared UI library. It still uses the library's old names for event severities and types, proxy event kinds, keyboard shortcut commands and toolbar images, and those names have been renamed or merged. Until it matches, the player can't be loaded or tested. Its transport keys, mark in/out, keyword and keyframe commands and menu icons also need to stay wired to the equivalent commands. Separately, dragging from the player should not start a drag when no frame image could be produced.

The clip player view is tied to several vocabularies from MAMUIShared. Its player-error handler maps e.errorLevel onto EventLog.EventSeverity values and logs them under EventType.ExternalFailure. After a record-related action it pushes a ProxyEvent of type Refresh through SubscriptionService. Its context menu binds items to KeyboardShortcutManager.Command values and SharedToolbarItem image indices. Its command dispatcher switches over those same Command values to drive copy, mark in/out, auto-mark, keyword and keyframe insertion, and every transport button. The shared library has probably been reworked: the collections plug-in is being moved over at the same time, for example from NewCollection to New and from RenameGroup to Rename. So the old identifiers here probably no longer resolve, and the project fails to build.

I plan to re-point each reference to the nearest equivalent that exists now, rather than adding compatibility aliases in the shared library. Aliases would keep two names alive for one command. Shortcut lookup goes through AssignShortcutToMenu and a deserialized shortcut table, so a duplicate name could split bindings.

Most of the new names are a direct match. CopyToClipboard becomes Copy, AddKeyword becomes CreateKeyword, and AddKeyframe becomes Media_AddKeyFrame. AutoMarkKeyword becomes Media_AutoMark. The transport commands move to the Media_ family: Play, FastForward, Rewind, PlayStopToggle and PlayFromStart. A few mappings need care:
- PlayPause becomes Media_PlayStopToggle, but the handler still calls Pause() when Playing, so the behaviour stays the same even though the name says stop.
- StepForwardSecond and StepBackwardSecond map to Media_Forward10Frames and Media_Back10Frames. That matches what the handlers already do, because they call m_jog10FwdBtn_Click and m_jog10BackBtn_Click.
- PlayFromMarkIn maps to Media_PlayFromStart, and it already invokes m_playFromStartBtn_Click.
- MarkInNoEvents and MarkOutNoEvents become Media_MarkIn and Media_MarkOut. They sit alongside the existing MarkIn and MarkOut cases, so either binding still reaches MarkInChanged or MarkOutChanged.

The toolbar images follow the same pattern: Keyword, Keyframe, AutoMarkKeyword (with different casing), Copy and Audio.

For the event log, the default severity becomes Info, and level 3 folds into Error. As far as I can tell the library no longer has Normal or Critical, so level 3 will no longer be distinguishable from the level that already maps to Error. That loss is acceptable for a player-reported error. The event type becomes User.

For the proxy notification, the comment says plainly that the event's content doesn't matter. Any proxy event just makes the image get fetched sooner. StoryboardChanged works as well as the old Refresh did. I should still check that no subscriber reacts to StoryboardChanged in a way that is heavy for this path.

The drag start needs its own fix. MakeDragDataObject can apparently succeed while handing back a null image. DoDragDrop would then start with no drag image, so I'll require image to be non-null before starting. In that case no drag happens, which is better than a broken one.

A test should load the view on a real clip, call KeyboardShortcutManager.Deserialize, and send keys through PreProcessMessage. That proves each deserialized shortcut reaches the intended handler:
- Step forward and back by one frame and by ten frames, checking CurrentPositionInFrames.
- Mark in and mark out, checking the time boxes.
- Play from start.
- The play/stop toggle.

It should also check that the context menu items get shortcuts and images without throwing, and that a player error is logged with the expected severity.